AddInHost leaves a registry key open after setup, and after disposal it stays subscribed to the GUI exception report hook. A disposed host can then still get exception reports and stay alive. Disposal should fully detach the host and release these resources.

During initialization, the host reads settings from the registry key `rk`. When exception reporting is wanted, it hooks `AppDomain.CurrentDomain.UnhandledException` and `ExtensibilityHelper.u2().MessageBoxes.ExceptionReportHook`. `rk` is never closed, so the handle stays open until finalization. Dispose removes the AppDomain handler but never the `ReportGUIException` hook. That leaves a delegate to a dead host inside the message-box service. GUI errors can then be routed into a disposed logger, and the host cannot be collected. I'll close `rk` right after the conditional block that uses it, so it is released whether or not the hooks were set up. I still need to check whether `rk` can be null at that point.

In Dispose, I'll unhook `ReportGUIException` only when `_exceptionDumpDir` is non-null. That probably matches the condition under which the hook was added. Mirroring that condition, rather than unsubscribing every time, avoids calling `ExtensibilityHelper.u2()` during teardown when the hook was never installed. I still have to confirm that the two conditions really match. A test should dispose a host with exception reporting enabled, then raise `ExceptionReportHook` and check that `ReportGUIException` no longer runs.